The internal helpers that wrap native errors and open callback-reporting scopes are called with named arguments, but the call sites disagree on the parameter names: `releaseHandle` versus `destroyError` for the error-ownership flag, `inHandleCallback` versus `isAsync` for the callback kind. The names should be consistent and should say what they mean, so that every caller builds and reads the same way.

In the commit callback registration, `KafkaException.FromFfiError` is called with `releaseHandle: false`, while the log-dir marshalling passes `destroyError: false` for the same meaning: the error is borrowed and not destroyed. `_reporter.Enter` is called here with `inHandleCallback`, and in the rebalance listener code with `isAsync`. The async commit path passes `true` and the synchronous path passes `false`, so the flag really marks an async callback. "Handle callback" hides that. I am settling on `destroy` and `asyncCallback` for all callers, and on `reported` for the `ReportWhenEnded` argument that was called `onEnd`.

The values stay exactly as they are: the error is still not destroyed, the async path still passes `true` and the sync path still passes `false`. Only the names change, so behaviour does not. The comment on the sync scope needs rewording too, because it talks about a "handle callback" that no longer exists. The helper signatures themselves change elsewhere, and any other named-argument callers probably need a look as well. No new test is needed. A clean build plus the existing commit-callback and rebalance tests should confirm that the renames are complete.